The cash/bank bonus T-account viewer sends its report requests under a dedicated DPR type, PartCashBankBonusTAccRep. The other report viewers are moving to a single shared report request type. This viewer should use that shared type as well, so that report dispatch stays consistent across viewers.

Today this viewer builds its results in two ways. For a single account it calls DataProcessingRequestHelper.Execute directly and keys the result by AccountCode. For multiple rows it calls ExecuteThroughHandler for each row, keys by row.AccCode, and keeps only Item2. Both calls pass DPRType.PartCashBankBonusTAccRep. The partner T-account viewer and the goods T-account viewer, which used their own types, and the ECR viewer, which reused this same type, are all switching to DPRType.Report. If this viewer is left on the old per-report enum value, dispatch becomes inconsistent, and it may break outright if that value is retired.

The fix is to pass DPRType.Report at both call sites and leave the generic parameter and result types unchanged. The server side probably tells reports apart by Name or by the parameter type, so the specific enum value is not needed. That routing still needs checking. I also need to look for any remaining references to PartCashBankBonusTAccRep elsewhere. A test should confirm that both the single-account path and the multi-row path return populated PartCashBankBonusTAccRepResult data under the new type.